The settings editor dialog in PrintConductor.Common is hard to follow because its private fields and parameters have names that say nothing about their purpose. One holds the settings file path and the other records whether the dialog ended with OK. Give them names that match what they hold, so the load, save and result logic reads clearly. Nothing the dialog does should change.

In CodeModel, the string field that holds the settings file path is called _DescriptorModel. The constructor fills it from a parameter named instance. The same path is read with File.ReadAllText when the dialog loads and written with File.WriteAllText in ConnectSingleton. The bool that the RunSingleton getter returns and the ViewSingleton setter assigns is called _ImporterModel, and the setter's parameter is compareinit. None of these names fit their roles, and the summary comment "Path of the settings file" sits above a field whose name does not say so. I will rename them to _filename, filename, _modalOk and value. For the setter, value is the usual name for a property-style setter's argument.

This is purely a rename, so the only thing to guard is that every use gets updated. That means the constructor assignment, the read on load, the write in the OK handler, and the backing field for the getter and setter. Anything I miss will fail to compile, because the old names will be gone. I am leaving the SpecialName accessor methods and their names alone, because other code may call them. A quick check should show that a settings file still loads into Text_edt and is saved as UTF-8 plain text on OK. It should also show that the flag round-trips through the setter and getter.